The Ethernet e-mail slot loops cast their loop counter to byte before saving or loading each of the 50 slots. The same happens with device lookups elsewhere. These narrowing casts add noise and can hide truncation. Slot indices should pass through unchanged, with identical behaviour.

Today both the save path and the load path loop j from 0 to under 50. Each pass calls SaveEthernetEmail or LoadEthernetEmail with (byte)j, alongside the serial number, connection, panel index i and RamGlobale.SchedeEthernet. Every value of j fits in a byte, so the cast changes nothing at runtime. It only exists to match a parameter type. In another file the same pattern shows up as Device[(byte)index], and I am removing that cast there too.

I'll pass j directly rather than keep the casts. That only compiles if the slot parameter of SaveEthernetEmail and LoadEthernetEmail accepts an int, and if Device's indexer accepts index's type. So I need to check those signatures and probably widen them. Inside those methods, any byte-typed locals, array offsets or database column writes derived from the slot number need a look. A test should round-trip all 50 e-mail slots for a panel and check that each lands in, and is read back from, the same slot as before.